The I-Serv DECT connection always builds its target as http://IPAddress:RemotePort/. For this kind of connection, RemotePort holds the handset reply timeout in milliseconds, not a port, so requests go to the wrong address. The server address should come only from IPAddress.

Today the Url property joins "http://", _nmcon.IPAddress, a colon, _nmcon.RemotePort and a trailing slash. For an I-Serv connection, RemotePort carries ISERVHandSetReplyTimeOutMS, which drives the resend timing for unconfirmed entries in MsgSynDict. Putting it into the URL mixes a timeout with an endpoint, so the post lands on a port that has nothing to do with the server. I'll leave RemotePort with its timeout meaning and make IPAddress the only source of the address.

If IPAddress already contains "://", I return it unchanged as a full URL. Otherwise I treat it as host[:port] and wrap it as "http://" plus IPAddress plus "/". A bare host then gets the default HTTP port, so anyone relying on RemotePort as the port has to move that port into IPAddress. I'll update the class summary so the meaning of the field is clear. Tests should check that a full URL passes through untouched, that host:port becomes http://host:port/, and that RemotePort never appears in the URL.